Adding to a thematic lot is broken when no stamp is selected. If I pick a country and a year and add the whole year to a theme, the selection step that runs afterwards fails, because no list entry matches a number. Adding the same year a second time should not create duplicate rows in the theme either. Adding selected stamps, a whole year, or a newly entered stamp to a theme should all work, copying each stamp once with a zero total count. This needs tests, and the catalogue test should stop relying on a one-second sleep.

After an addition, the selection code in Collector walks Liste_Timbres looking for items equal to ChoixNumero. It records the first match in Début_Timbre and counts matches in Compteur. If the list has exactly one item, that item is selected. Otherwise it selects CDbl(Début_Timbre) + Compteur - 1, the last of what it assumes are adjacent matches. When a whole year is copied into a theme there is no number, so nothing matches. Début_Timbre stays "", and CDbl("") throws. That crash is the core of the problem.

The smallest fix is to select only when a match was found, which means adding an ElseIf Début_Timbre <> "" branch. With no match and more than one item, nothing gets selected. That fits a whole-year copy, where no single stamp is the obvious one to highlight. Another option is to fall back to index 0, but that would suggest the first stamp was the one added, and it wasn't. I also update the comment so it describes this case instead of documenting the crash.

The "no duplicates" part means the year-copy path has to leave existing lot rows alone, so adding "Oiseaux" for France 1950 twice still gives each stamp once. I still need to look at the routine that copies a year, and the one that copies a selection, to confirm they check for existing rows. They also need to write NbTbrTotal as 0, since the test pins stamp 1, which has a total of 2, arriving as 0. If they don't, they need the same guard.

The new test drives all three paths through the UI. The first selects indices 0 and 2 under France and the first year, sets ComboBox_Lots to "Fleurs", and clicks Ajouter. The expected result is "1/France/0 3/France/0", read straight from Timbres by lot and ordered by Numero. The second clears the selection and adds the year to "Oiseaux" twice. The expected result is "1/France/0 2/France/0 3/France/0", with no repeats and without the exception above. The third selects "Fleurs" in Liste_Lots_Thèmes, enters a new number 9, and clicks Ajouter. It asserts the visible list becomes 1, 3, 9 and the database lot matches. This checks that the refresh and selection after a single-number addition still work once the guard is in place.

Each path runs inside SurUI, and the database checks happen between those calls. That way the UI thread has finished handling the click before Lire queries the table.

Separately, the existing navigation test has a Thread.Sleep(1000) between two SurUI blocks because ImageLocation loads in the background. I am merging those blocks, so the test asserts Image.Width is 30 right after the ImageLocation check. For that to hold, the picture has to be loaded by the time the UI block reads it. I need to confirm that loading is synchronous before trusting the merged block, and make it so if it isn't. Otherwise I'd just be trading a slow test for a flaky one.